The client code mixes two naming prefixes. Some classes already use the NGC prefix, such as NGCWCFWebMgr, while the patch flow, billing manager and others still call their app, plugin, statistics, resource, data and character helpers under the older ZENRERO prefix. All of these references should use the single NGC prefix, so the project reads and builds consistently under one name. The patch-download notice must behave exactly as it does today: the same network checks, dialogs, size shown and statistics events.

Today `CheckNetworkState` asks `ZENREROPluginUtils.GetNetwork()` for the network type and branches on it. For `NOT_AVAILABLE` it shows the `NETWORK_FAILURE` dialog through `ComZENREROApp.root.BuiltInSystemText`, with itself as the retry callback. For `MOBILE` it converts `DownloadSize - TotalSize` to MB, raises 0 to 1, and shows `WIFI_PATCH_NOTICE` with `StartDownload` and `PatchMgr.Instance.ReStartPatch` as the two actions. `WIFI` and `OTHER` go straight to `StartDownload`. That method sends the new-user funnel event and the Mat event through `ZENREROStatisticsMgr`, then calls `PatchMgr.Instance.StartDownload()`. None of this logic is wrong. The only issue is that it refers to these helpers by the old prefix.

I plan a straight rename of every ZENRERO identifier to its NGC counterpart, and nothing else. I could leave thin ZENRERO forwarding classes or aliases so that untouched callers keep compiling. That would keep both names alive, which is the inconsistency I want to remove. I also notice that `GetNetwork()` runs up to four times per check and could be read once. That is a behavior-adjacent refactor, though, and I would rather keep this change purely mechanical so any regression is easy to trace. So the repeated calls, the 0-to-1 clamp on the size, the order of the statistics calls and the enum values all stay exactly as they are.

Because the change is a rename, it has to land across the whole codebase at once, or the build breaks. `PatchStateDownloadRetryNotice` has the same `CheckNetworkState` shape. `PatchMgr` uses the SD-card space result type, the app root for the test-CDN flag, the resource manager and the patch scene. `IABMgr` uses the app root, the data manager, the character manager and the game-play defines. Other files probably reference these names too, so I still need a project-wide search for any remaining ZENRERO occurrences, including serialized or scene references that a text search might miss.

For verification, the first bar is a clean compile with no ZENRERO references left. Beyond that, a test of the patch flow should check each network type. `NOT_AVAILABLE` should show the failure dialog and retry. `MOBILE` should show the Wi-Fi notice with the MB figure, and at least 1 when the difference rounds to zero. `WIFI` and `OTHER` should start the download directly. Starting the download should still emit both statistics events before `PatchMgr.Instance.StartDownload()` is called.